The block that loads Theme.xml is hard to read because of its names. The document is called xml_File_Reader, though it is a loaded document and not a reader. The node list is called xnlf_Node, and both loops use a counter named i11. None of these says what it holds. Please give the document, the node list and the loop counters clear names, so the font and colour loading is easy to follow and safe to change later. Behaviour must stay exactly as it is: same file path, same tags, same attribute positions, same labels filled.

When Theme.xml exists under File_Theme, the theme block loads it into an XmlDocument. It collects the "Font" elements and, for each one whose first attribute is non-empty, sets File_Font to that attribute's text. It then collects the "Color" elements and copies attributes 0, 1 and 2 into Form_Color_Red, Form_Color_Green and Form_Color_Blue. Since the loop overwrites on every pass, the last element wins. The logic is fine. The problem is names like xml_File_Reader, xnlf_Node and i11, which hide what each thing holds.

I'll rename the document to themeXml, the shared node list to themeNodes and both counters to index. I considered splitting the list into separate font and colour variables, but one reused variable matches how the code already works and keeps this a pure rename. The existing comments already explain the positional attribute handling, so they stay unchanged. I'm deliberately leaving everything else alone, including the redundant "" concatenations, the Attributes.Item(0) access that assumes at least one attribute exists, and the string path building. Changing any of those could shift behaviour, which belongs in a separate change.

All three names are local to this block, so nothing outside it should need editing. I'll still search the file for any stray use of the old names in case another method shares them. For verification, a small theme file with one Font and one Color element should give the same File_Font and the same three label texts before and after. A file with several Color elements should still leave the last element's values in the labels.